The payment type classifier and the validators that consume its result do not agree on what the payment types are called. The classifier returns values such as QRBillPayment, IsrPayment, CreditAvi and DomesticPayment. The account, currency and institution validators switch on an unrelated mix such as QrOnQr, Amt, Dta_T827, V1iso and GiroPost. A classified payment can therefore be validated under the wrong rules. Domestic institutions are assigned a CHBCC bank code but then checked against IID.

The wanted outcome is one consistent set of payment type names used end to end. Each type the classifier produces should then be validated by the rules intended for it.

Today the classifier checks for a QR-IBAN first, then an ISR reference number. A currency other than CHF or EUR yields CreditAvi for a foreign creditor and ForeignPayment otherwise. A foreign creditor paying in EUR yields SepaPayment only when the IBAN prefix is in the SEPA list, otherwise CreditAvi. Everything else is DomesticPayment. An empty currency counts as domestic. The validators downstream never mention most of these names, so their specific rules for QR, SEPA or domestic payments probably seldom line up with what was classified.

I want one vocabulary: DomesticQrIban, Isr, Domestic, DomesticForeignCurrency, Sepa, International, plus BankIs, PostalIs, Cheque and DomesticPostalOrder for types the classifier does not produce. I'll keep the branch order and conditions exactly as they are and only change what each branch returns. The decision logic is not what's broken; it is the naming between producer and consumers. I'll also call IsIsr, IsForeign, IsForeignCurrency and IsEuro as plain static calls rather than in extension form. That probably avoids ambiguous overload resolution if the validation namespace, now imported elsewhere, brings in helpers with the same names. The IsForeign overloads for party and account make that risk real. IsQrIban and IsSepa stay as they are.

The other consumers must move in step. The account existence check maps Cheque and DomesticPostalOrder to "no account". The account format check sends Isr and PostalIs to the postal number path, DomesticQrIban to the QR-IBAN check and Sepa to the IBAN-required check. The currency rules reject CHF and EUR for DomesticForeignCurrency. The institution checks expect CHBCC for Domestic and DomesticForeignCurrency, matching the bank code assignment that gives CHBCC to Domestic, BankIs and DomesticForeignCurrency. The rest of the enum's users still need a look.

Tests should pin each classifier branch to its new value. That includes an empty currency, a whitespace-only reference, EUR to a foreign non-SEPA creditor (International), and foreign currency to a domestic creditor (DomesticForeignCurrency). They should also confirm that a classified domestic payment carrying CHBCC passes institution validation.